The number helpers lack several small routines that the drawing and dimensioning code keeps needing. It should be possible to count how many decimal digits a floating-point value really shows, optionally after rounding and with a cap. We also need to round a value down to a given number of decimals, round and write a value into a buffer in the invariant culture, and test for "NaN or not positive". The comma-separated number lookup should be callable on a span like the other text helpers. Pair scaling currently sits with the single-number helpers and should live with the other tuple operations.

Today this class parses the first number from a separated list through AnyParsedInZahlenChSV, but the method takes the span as a plain parameter. Most other span helpers are extension methods, so I add `this` to the first parameter. Existing static calls keep compiling, so nothing breaks. The class also holds Faktorisiert, which scales a pair. The pair helpers now get their own partial class Itemsgruppen, and Faktorisiert is defined there with the same signature. If I leave a copy here, an extension call like paar.Faktorisiert(f) becomes ambiguous whenever both classes are in scope, so I delete it here rather than keep two. Callers that call it as Zahlen_.Faktorisiert still need a look, and probably a switch to Itemsgruppen.

The biggest piece is counting the decimal digits of a value. Dimension lines are rounded to a number of decimals, and the layout needs to know how many digits will actually print. I format the absolute value with "R" in the invariant culture, split off any exponent, and count the digits after the point in the mantissa. When the caller does not want exponent notation, which is Item1 of the flag pair, I subtract the exponent, because it shifts the point: 1.5E-05 has one mantissa digit and exponent −5, which gives 6. A positive exponent can push the count below zero, so I clamp it at 0. Infinity and NaN return 0 straight away. If a rounding is given, I round first, halves away from zero, and convert the digit count with int.CreateSaturating. A maximum, if given, caps the result. Both options arrive as ref Optional, and the second element of the flag tuple is not used; why it is there is unclear to me, but I match it as callers expect.

For "NaN or not positive" I cannot rely on IsPositive alone. For IEEE types it only checks the sign bit, so +0 counts as positive. An explicit IsZero check makes the result true for 0 as well; −0 is already caught.

Rounding down to decimals multiplies by 10^n, takes Floor, and divides. The factor comes from Math.Pow as a double, converted with CreateChecked. Because Floor goes towards −∞, −1.201 gives −1.21, which the doc states. Binary representation is the weak spot here: a product like 0.29·100 can land just under the integer and lose a step. A test should try values like that so we know what callers get.

The rest is thin. A ToSpanEN overload rounds with a selectable midpoint rule, away from zero by default, and hands off to the existing buffer writer. New<T>(int, int) delegates to what is probably the existing three-argument New, with NaN as the fallback. Round and IsNaN extensions allow fluent calls. Round uses the BCL default of halves to even, which differs from the away-from-zero default above, so I say so in its summary.

Tests should cover the digit count for 1.5E-05 with and without exponent notation, a large positive exponent clamping to 0, NaN and infinity returning 0, rounding before counting, and the maximum cap. They should check the NaN/≤0 predicate at +0, −0, NaN and a small positive value. They should also check rounding down on negative values and near-integer products. Finally, a call site that used Faktorisiert as an extension should still compile.